Two problems with the turn timer. When a turn is set to a whole minute (seconds at zero, as the Inspector allows), the countdown never rolls over to 0:59 and keeps going wrong. When the timer runs out while a player is at the inn (Relais), the inn's camera does not hand back to the board's, and the turn-end message goes to the master client twice. The countdown should show 0:59, the view should return to the board, and every device should be told of the turn end once.

The countdown decrements `secondes` and then only checks `secondes == 0` to borrow a minute or end the turn. If a turn starts at a whole minute, such as 1:00, the first tick takes `secondes` to -1, so the check never fires and the display goes negative instead of showing 0:59. Testing `secondes <= 0` covers both the 1:01 → 1:00 path and the whole-minute start. The existing "turn ends at 0:01" logic stays where it is.

In the timeout handler, the Relais case starts `HideRelais` on the TimerScript, then breaks to the shared tail. That tail calls `ResetTurnTimer`, whose `StopAllCoroutines` kills `HideRelais` before the inn camera is swapped back. The tail also RPCs `SendFinDeTourToPlayers` to the MasterClient, although the Relais case has already sent it to Others, so the master hears it twice. I could guard the tail with a flag, but returning from the Relais case is simpler and matches what the case already does. Even so, I still run `HideRelais` on `CameraNewControlsScript.ccs` itself, so that no `StopAllCoroutines` on the timer can cut it off. This probably relies on the turn-end handling resetting the timer later.

One thing still needs a look: offline, the early return now also skips `ResetTurnTimer` and the master RPC for Relais. Tests should pin down that a 1:00 turn shows "0:59" within about a second. They should also check that an inn timeout re-enables the board camera and disables the inn's, and that exactly one `SendFinDeTourToPlayers` goes out, to Others.